Each report builder asks the footer helper for its page footer by a different name: GetPageFooterRawData, GetPageFooterBand, CreatePageFooterBand, CreateFooterBand, Get. The report builders should all obtain the page footer the same way. That makes the code easier to read, and a footer change then reaches every report.

In this single monitoring sample builder, the page footer comes from FooterBandBuilder.GetPageFooterRawData(_appConfig). The two full-project builders use the same call. The timepoint builders call GetPageFooterBand, the screening-details builders call CreatePageFooterBand or CreateFooterBand, and the dual monitoring sample builder calls Get. Every one of them takes only the app config and probably yields the same PageFooterBand, so the variety is just naming drift. I am settling on CreatePageFooter because it matches the Create… verbs already used nearby, such as CreatePageHeaderWithProject and CreateReportFooter. I am not adding yet another alias.

In this file the swap is one line. The report footer call, FooterReportBuilder.BuildReportFooter, stays as it is. FooterBandBuilder still needs a look to confirm that the old names all return the same band and can be collapsed into one, and every caller has to move together.

A test should check that each report still has exactly one page footer band with the same content.